If an SMS query's target class is one that no ObjectType value covers, such as SMS_R_Device, loading it and then saving it without changes blanks the stored TargetClassName. A plain load-and-save should not damage a query. Any target class the object model doesn't recognise should come back from Save exactly as it was stored. Queries whose class maps to a known ObjectType should behave as they do today.

Today Load maps TargetClassName onto QueryObjectTypes through a switch. Any name not listed falls to the default branch and becomes Unspecified, and the original string is dropped. Save mirrors that switch. It starts sTargetClass as "" and only fills it in for the listed types, so Unspecified writes an empty class name. A simple round trip therefore strips the target class from any query whose class isn't in the list. Adding more cases would only push the problem to the next unknown class. Keeping whatever Load couldn't map is the general fix.

I'll add a private field m_sUnlistedTargetClass, initialised to "". Load's default branch stores the raw TargetClassName there, and Save uses it as the starting value instead of "". Mapped classes never set the field, so Save still writes "" when ObjectType is Unspecified for them. That matches the updated comment. Both comments have to change to describe the new behaviour.

One edge case is a caller who changes ObjectType from Unspecified to a listed type. The switch in Save should then override the kept name, assuming every listed case assigns sTargetClass, which I should confirm. The test sets a stored query's class to SMS_R_Device, loads and saves it, and checks that the value on the server is unchanged.